The V3p2 `SubObjectDefinitionType` does not fully satisfy the V2p1 sub-object interfaces. Code written against `V2p1.ISubObjectDefinitionType`, `V2p1.IHasSubObjectUserID` or `V2p1.IHasRealEstateIDSubObject` cannot get or set a V3p2 sub-object's user ID or real-estate ID, and the project probably does not build. V3p2 sub-objects should work anywhere the V2p1 interfaces are expected.

`SubObjectDefinitionType` implements `V2p1.IHasSubObjectUserID.SubObjectUserID` and `V2p1.IHasRealEstateIDSubObject.RealEstateIDSubObject` explicitly. Both use the unqualified `IUserIDType` and `IRealEstateIDObjectType`. Inside the V3p2 namespace those names probably resolve to the shared StanForD2010 interfaces, not the V2p1 ones the interface members now declare, so the signatures no longer match. `V2p1.ISubObjectDefinitionType` itself also appears to declare its own `SubObjectUserID` and `RealEstateIDSubObject`, typed with the V2p1 interfaces, and the class has nothing that implements those. The fix is to qualify the return types as `V2p1.IUserIDType` and `V2p1.IRealEstateIDObjectType`. I also add explicit implementations for the two `V2p1.ISubObjectDefinitionType` members, each forwarding to the existing public properties.

I keep these members explicit rather than widening the public properties. The public properties stay typed as the concrete `UserIDType` and `RealEstateIDObjectType` because XML serialization depends on them. The setters use `as`, so assigning some other implementation of the interface quietly stores null; that matches the pattern already used throughout the class. `SubObjectDefinitionMachineType` re-lists the V2p1 interfaces, so it probably needs the same pair for `V2p1.ISubObjectDefinitionMachineType`. Sibling V3p1 and V3p2 object-definition classes with the same unqualified types need the same qualification. A test should cast an instance to each V2p1 interface, set a `UserIDType` and a `RealEstateIDObjectType`, and read them back through both the interface and the public property. It should also check that a non-matching implementation yields null.